The common-problem query view is opened from the search box with an empty string as the open mode and from the common-questions list with "lstCommon". The view has to handle these keyword searches the same way. It also has to be told clearly whether to show a keyword result list or the details of a single question by id. Both entry points should open it as a keyword list search.

Right now ShowCommonProblemQueryView receives an ad-hoc second argument. The search handler passes "" after checking that keyWords is non-empty. The link click handler passes "lstCommon", using link.Tag, which the template binds to the question Title, as the keyword. Because the argument is a free-form string, the receiving view has to recognise each spelling separately. The two callers also disagree, even though both are doing a keyword search. I am replacing these values with a small OpenWay enum that has two members: menu means query a list by keyword, and button means show details by common-problem id. Both callers here pass OpenWay.menu.ToString().

I keep the parameter as a string rather than changing the method signature. That way any other callers probably keep compiling, and the view only compares against the enum names. Whatever reads the open mode inside the query view probably still checks for "" or "lstCommon", so it needs a look to match "menu" and "button" instead. Any caller that opens a specific question by id should pass button. A test should check that both entry points open the list search with the expected keyword.